The hand-menu windows test opens the session window on its local-session tab, and that tab starts the LAN search, which switches the app's multi-user mode to local. It currently shares one app with other ARES shell tests, so it leaks that state into them. It should run in an app of its own.

HandMenuWindowsTests is in the shared AresAppCollection, so it gets the same AresAppFixture as every other shell test. Its meeting entry opens the session window on the local-session tab, and that starts the LAN search, which leaves the app in local multi-user mode. The tests that run after it in that app then see a changed app. The other edits look like symptoms of this. The file-browser test no longer counts on the welcome panel coming back after close, and the image-tracking test no longer asserts the bar-code service's NotInitialized state.

Trying to undo the local mode after the test would depend on teardown I can't rely on. So I'll put this class in its own collection, SessionWindowCollection, declared beside it with an ICollectionFixture<AresAppFixture> so it gets a fresh app. I'll set DisableParallelization so it doesn't run at the same time as the shared collection. I'll also update the class summary to say why it gets its own app.